Building the form-encoded body for a sales invoice fails whenever a line item has no description. Serializing the line items then throws an exception rather than producing a request, so an invoice whose lines have a null description cannot be created or updated at all. Descriptions are optional on our side and callers often leave them unset. A missing description should be treated as empty, so the invoice is still sent with an empty description field for that line and every other attribute is serialized as it is today.

The extension code for sales invoices builds a query-string fragment for each line item with a large string.Format call. Each item contributes its description, ledger account id, net amount, quantity, tax amount, tax code, tax rate, unit price and the unit_price_includes_tax flag under a sales_invoice[line_items_attributes][index] key. There are three of these loops. Two use the same template, and the third adds an id field plus a constant 1 at position {1}, which probably feeds a key that comes before description and is not visible here. In all three the description goes straight into Uri.EscapeDataString(itemDetail.Description).

The cause is simple. Uri.EscapeDataString throws ArgumentNullException when its argument is null, so a single line item without a description aborts the whole serialization. The neighbouring arguments already guard against missing data. LedgerAccount is checked for null and falls back to string.Empty, so the code clearly means an absent value to become an empty parameter rather than an error. Description was simply left out of that pattern.

The smallest fix that matches the surrounding style is to coalesce the description to string.Empty before escaping it, in each of the three places. I considered leaving the description parameter out entirely when it is null. That would change the shape of the request and could affect how the remote side treats an update, where omitting a field and blanking it may not mean the same thing. Sending an empty value matches what the ledger account handling already does. I also considered normalizing Description when line items are constructed, but other callers may set it later, so guarding at the point of serialization is more reliable. A shared helper for the three format calls would reduce duplication, but that is a larger refactor than this bug needs.

There are a few edge cases. An empty or whitespace description was already escaped fine and should produce the same output as before. Null now produces an empty value after description=. Other fields such as Quantity and Id are passed straight to string.Format, which renders null as empty without throwing, so they need no change. The itemDetail object itself could still be null, but that is a separate concern I won't touch here. Whether other invoice-related extensions, purchase invoices for example, escape a nullable description the same way still needs a look.

A test should build an invoice with one line item whose Description is null and run each of the three serialization paths. It should assert that no exception is thrown and that the output contains the description key with an empty value at the right index. A companion test should confirm that a description containing characters such as spaces and ampersands is still percent-encoded exactly as before.